After I press Ready in one room, the countdown label can keep saying "Sending Ready…" after that room has moved on to a new match or been replaced by another room. Until the send resolves, the real seconds-left countdown is hidden. "Sending Ready…" should appear only for the room and match the pending ready was actually sent for.

Right now roomCountdown decides its text in order. First it shows "You are ready." when the ready flag for me is set. Next it shows "Sending Ready…" whenever pendingRoomReady is any non-empty string. Otherwise it shows the ceiling of the seconds left until the deadline. The check for a non-empty string ignores which room the pending value belongs to. A stale pending key from a previous room id or match number still hides the countdown for the current subject.

The same function already builds a key from Wire.S(subject, "id"), a colon and Number(subject, "match"). That key is used as prompt for the challenge sound. pendingRoomReady is probably stored in that same form when Ready is sent, and I still need to confirm that at the place where it is assigned. If it is, I compare pendingRoomReady to that key for this subject, not just test for emptiness. The prompt variable is declared after the label assignment, so for now I build the same expression inline. A test should cover these cases. A pending key for the current id and match shows "Sending Ready…". A key for another match shows the countdown. Being ready still wins over both.